Order, store and pizza-ingredient specifications need multi-level eager loading (Include followed by ThenInclude chains) as well as simple single-navigation includes. Right now both kinds are registered through one AddInclude name, so it is unclear which one a call means and whether the nested levels, such as modifier choices, discounts and waste reasons, are actually loaded. Each kind should have its own clear, reliable way to be registered.

This specification keeps confirmed orders whose StatusNumber is 0 or greater than Pending. It registers three AddInclude calls, and each passes a lambda that shapes the query with Include and ThenInclude chains: items to modifiers to choices, items to discounts, and update logs to waste reasons. Elsewhere AddInclude also takes a plain navigation expression, as with e => e.ItemGroup in FilterItemsSpecification. Sharing one name for a navigation expression and a query-chain function probably makes overload resolution fragile and hides which path the evaluator takes. A distinct name for the chain form keeps typed lambdas and makes intent explicit. I prefer that over dotted string include paths, which would lose compile-time checking.

The base specification, and probably the evaluator that applies these chains, need the new method and a collection for it. Every specification that uses chains must switch over, while the simple includes stay as they are. OrderDetailSpecification registers the same chain twice, which EF should tolerate. A test should run this spec against a test context and confirm that the third-level modifier choices, discounts and waste reasons are populated, and that the status filter is unchanged.